Fields declared as nullable obscured types (ObscuredInt?, ObscuredFloat?, ObscuredBool?) cannot be deserialized through our JSON converter. A JSON null should give null, and a present value should parse just as it does for the non-nullable type.

Today ReadJson compares objectType against exactly typeof(ObscuredInt), typeof(ObscuredFloat), typeof(ObscuredBool) and typeof(ObscuredString). When a property is declared as Nullable<ObscuredInt>, objectType is the nullable wrapper, so none of those branches match. Even if a branch did match, a JSON null would make reader.Value.ToString() throw. The comment already says null throws for int, float and bool, and that is correct for the plain structs. A nullable field, though, should take the null.

I'll handle null up front. If the token is JsonToken.Null and Nullable.GetUnderlyingType(objectType) is not null, I return null. Then I widen each struct branch to also accept its Nullable<> form, so string values like "42" and bare numbers keep parsing the same way. Checking for Nullable before the type comparisons, and not inside every branch, keeps the branches as they are. Plain ObscuredInt with a null value still throws, and ObscuredString still maps null as before. CanConvert probably needs a look too, so that it accepts the nullable types. Tests should cover null into each nullable type, "42" and 42 into ObscuredInt?, and null into plain ObscuredInt still throwing.